The "Rewired Input Manager" prefab that the boot test fixture and the start program hand to Bootstrap is only an empty child object. It has no Rewired InputManager and no input configuration. Boot therefore runs without the actions, maps and keyboard/mouse setup the game expects. Both need the real, configured prefab.

Today BootFixture sets Bootstrap's private rewiredInputManagerPrefab field to Child(prefabs, "Rewired Input Manager"), a bare GameObject under the inactive prefabs holder. The start program does the same thing. Bootstrap instantiates this prefab, so whatever relies on Rewired's InputManager gets nothing. That includes the actions named in RewiredConsts, the World and UI map categories, and player 1's keyboard and mouse. A fixture that boots this way is not testing the real input setup.

I'll put the construction into one static builder shared by the start program and the tests. Tests.csproj compiles that file too, so the two cannot drift apart. This is better than wiring components inline in each caller. The builder takes the same prefabs holder, which keeps the object inactive until Bootstrap clones it. The action ids Defaults (51) and Sort (52) are probably needed by ButtonBindingsViewController. A test should pin down that after boot the player with id 0 has the keyboard and mouse, and that default bindings such as Attack on J resolve.